Several GetHashCode methods repeat their type's hash constant as a bare number, once as the seed and again as the zero fallback. This one has a comment asserting the literal equals TYPE_HASH. These copies can silently drift apart. Each method should take the value from the type's own constant.

Right now GetHashCode seeds v0 with the literal 1280059004. It XORs in each field plus an offset, for example id minus 1345880469 and cenaNetto folded through doubleToInt. A hash of 0 means "not cached". So when the result is 0, the method stores 1280059004 again. A comment says the seed equals TYPE_HASH, but nothing enforces that. If TYPE_HASH changes, the seed and the fallback go stale. The other types repeat the same pattern, such as 1278237603 and -838215690, so I am making the same replacement across all of them.

I use TYPE_HASH directly in both places. I am not adding a comment or a new helper. The per-field offsets stay as they are, and so do the caching logic and the zero check. That way the produced values should not change, as long as TYPE_HASH really equals 1280059004; I still need to confirm that per type. A test should check that GetHashCode gives the same values as before for fixed field sets. It should also check that a mix which comes out to zero returns TYPE_HASH and is computed only once.